The startup database tests assume an empty town table and a hard-coded school year. A fresh database now comes seeded with Italian towns, and the school year follows the current date, so these tests break or check the wrong thing. They should check the seeded install as it really is.

Today AppConfig_AnnoScolasticoEInstallazioneNonRegistrata expects the literal "2026/2027" as the school year. That only holds in one calendar year, while the configuration of a new install derives the year from the current date. Comuni_LettoPerId first inserts Arezzo with id 51002 by hand and then reads it back in mixed case. On a seeded database that id probably already exists, so the insert would collide. Even if it did not, the seeded name is upper case, "AREZZO".

I'll build the expected year from Now.Year and Now.Year + 1 rather than bumping the literal, so the test stays valid year to year. For the town, I'll drop the insert and read the seeded 51002 row, expecting "AREZZO" with CAP "52100". While I'm on the unregistered-install test, I'll also pin what the seeded configuration holds before registration: Key "N", IdCliente -1, and empty CodiceSblocco and CodiceMacchina.

The splash and registration tests elsewhere need the same treatment. They should use the date-based year and the seeded Cortona row, 51017, instead of inserting province and town rows themselves.